Players can't choose how many chips to bring to a Texas hold'em table. Today they can't enter a room or sit down with a chosen amount, and they can't top up chips mid-game. We need a take-coin screen that shows the account's total coins and the room's minimum and maximum buy-in. It should let the player pick an amount with add and subtract buttons, a slider or a keypad, clamp the amount to the room limits, and then enter or sit down. The client also needs to know whether the bank asks for its rule, from the login reply and the account.

The client protocol classes cover only the basics today. AccountBaseInfo carries a name, an icon and a coin count. The login reply carries a result and the account. Nothing describes entering a room, sitting on a chair, opening the money input, or adding chips. So the lobby has no way to tell the server how many chips to take in, and the page can't read a room's limits or who already sits where.

I'll add the messages as plain [Serializable] classes so JsonUtility can map them, the same way the existing ones work. The room-enter reply carries a RoomInfo and an array of RoomMember, each with a chair and a jetton. IsChairTaken in the lobby can then check chairs against the members array. The room's limits come back as a JSON string, fixRoomPrivate, so I'll add FixRoomTexasInfo with minGold and maxGold to parse that second layer instead of flattening it. Sit-down is the one message that wraps its body with a cmd field. The test reads CS_CMD_ROOM_SITDOWN and takes .body from it, so that shape has to hold. The add-chips reply returns the account's remaining coin, which LobbyManager writes back to the owner account before firing ChipsChange. The login reply gains bankRequireRule, and the account gains bankRule, which CheckBankRule reads.

JsonUtility leaves missing fields at their defaults, so an older server omitting bankRequireRule means false, and members may come back null. The lobby code already guards against a null members array. Tests should check that sit-down sends chair, roomid and takeInJetton as picked. They should also check that typed amounts clamp to the room's min and max, and that the page closes when the account holds less than the minimum.